Parts of the chamber layout code use names that say the wrong thing. In layouts 7 and 10, a loop variable called z holds an x position. The quarter-turn count for each chamber is called mirror, while the separate sign flip of w is called flip. The conservatory sill x offset is called life. A temporary inside the rotation helper is called next. Anyone checking or changing the rotation logic has to work out what each value really is. I want names that match what the values hold, and the generated chambers must stay exactly as they are today.

The chamber builder lays out stone boxes for each layout and then turns the whole chamber in the x/z plane. In the layout 7 and 10 branch, the loop computes -4+i*4 into a variable named z and passes it as the first coordinate to r.B. It is therefore the x of each of the three slabs, and the real z argument is the literal 0 right after y. After the layouts are placed, the code computes (chamber/4+region)%4 into an int called mirror and (chamber+region)%2==1 into a bool called flip. It passes both to Map for every box, seed, start, exit and memoryAt. When mirror%2==1 it also swaps the x and z half extents. Map's own parameters are named quarter and mirror, with mirror there being the bool. So the same word means an int count at the call site and a bool flag inside the callee.

That collision is the main problem. A reader sees mirror%2==1 and reasonably reads it as a question about mirroring, when it is really about an odd number of 90-degree turns. The explanatory comment repeats the confusion: it says "mirror (0+1)%4 = 1 quarter turn" for stage 20. I'll rename the int to turns everywhere in that block and reword the comment to "turns (0+1)%4". The arithmetic stays the same, so stage 20 still gets one quarter turn, and (3+1)%2 still gives no flip. I'm leaving Map's parameter names quarter and mirror alone. Inside Map, mirror really is the bool that negates w, so once the caller stops reusing the word, it reads correctly.

Inside Map, the rotation loop stores p.x in a temporary called next, sets p.x to -p.z, then writes the temporary into p.z. Calling it oldX says it is the value being saved, not anything that comes next. In the stage 1 hand-built plan, the sill loop computes 4.5f+3.12f*s into life. That is the x centre of a pair of sills, so sillX fits it. The nearby z of the same loop really is a z and keeps its name. The fix in the layout 7/10 branch is to call the variable x.

I considered a larger cleanup, such as pulling the turn and flip formula into one shared helper so SceneMap and the builder cannot drift apart. The comment does warn that SceneMap repeats the exact formula. But that changes structure, and the stated need is only clarity with zero behaviour change. Renaming keeps the risk close to nothing. The formula in SceneMap stays textually what it is. The comment about the two changing together still holds and still matters.

The same kind of naming cleanup is going on in neighbouring placement files. There, a foreach variable named type actually iterates w slices, and repeated -5.2f literals become AisleX. Those edits only keep the meaning if AisleX holds the same value, which probably is -5.2f, and I should confirm that where it is defined. Some call sites there also trade ActorHeight for a literal, and a portal scale selection disappears. Those deserve a separate look to be sure they are intended and not accidental.

Since nothing should move, a test should pin down the current output. For several chamber/region pairs, including stage 20, check the transformed box centres and half extents, with x and z halves swapped only after an odd number of turns. Also check the seeds, start, exit and memoryAt positions. For layouts 7 and 10, confirm the three slabs sit at x = -4, 0 and 4 before the transform. For stage 1, confirm the sill centres are at 4.5±3.12 on x. A snapshot of the full box list taken before and after the rename, compared for equality, covers all of this.